Loading a project file currently lets the JSON lets the JSON name any .NET type through its embedded type names, and both the main serializer and the older V2 project loader will create whatever it names. Project loading should only accept types that projects actually contain: our own INPUT and Norderio types, the core collection types, and the few OpenCvSharp and WindowsBase point types. Any other type should fail with a clear error.

Right now the private ProjectTypeBinder in JsonSerializer remaps legacy INPUT.Lib names and then hands everything else to DefaultSerializationBinder.BindToType, which resolves any assembly and type it is given. ProjectV2Loader deserializes with TypeNameHandling.All and sets no binder at all. So nothing limits which types a project file can create. I'll check the type after the base binder resolves it and throw a JsonSerializationException saying the type is not allowed. I'll also make the binder public so ProjectV2Loader can set it as its SerializationBinder, since both load paths need the same rule.

I'm allowing by assembly, not keeping a list of individual types. Projects hold many model types across the INPUT and Norderio assemblies, and a per-type list would break each time a model changes. The check has to recurse. Arrays are checked by their element type, and closed generics by every type argument, so a List of something from a foreign assembly is rejected even though List itself lives in the core library. Open generic definitions skip the argument check. Tests should load an existing project through both paths, including Point2f lists and System.Windows.Point arrays. They should also confirm that a type from an unlisted assembly, or a core generic wrapping one, throws.